The dance barn practice test always walks up to the dancer at the first practice spot. When that dancer has a line from an event chain (for example Wilba's line in Nullwhere), the line comes first instead of the practice-dance prompt. The test then presses the wrong response and fails, even though practice dances work. The test should pick a practice-spot dancer who goes straight to the practice offer. It should still check that the dancer stands at the right spot and that the battle is against that dancer.

Right now the test takes the dancers at the two practice spots and checks that each can dance in the barn and is not in today's tournament. After entering the barn, it always uses `spots[0]`. It asserts that this dancer stands within 0.5 of the "practice0" stand point. It then talks to them, presses the first response and expects a battle planner whose `npcName` is `spots[0].npc`. The assumption is that talking to any practice dancer opens with the practice offer. That does not hold when `WorldEventChain.OverrideDialogue` returns a line for that NPC. Wilba in Nullwhere is one such case: her event line comes first, so response [0] is not "yes to a practice dance" and no planner opens.

I could force the spot assignment or clear the event chain state. But that would be reaching into game state only to suit the test. Picking a dancer for whom `OverrideDialogue(m.npc)` is null is simpler and keeps the setup realistic. The test then follows that choice throughout. It looks up the controller for `match.npc` and checks the distance to `"practice" + match.barnIndex` rather than a hard-coded "practice0". The expected plan NPC is `match.npc`. I also update the header comment to say "a dancer at a spot".

One edge case remains. If both dancers had an override line, `First` would throw. That is probably acceptable as a loud failure, but it is worth knowing. I am assuming `barnIndex` matches the stand point suffix, since "practice0" paired with `spots[0]` suggests it does. The rest stays the same: the win assertion, taking XP, and the later check that a "no" ends the talk.